The internal members of PdfCosArray have names that do not match what they do. The modification flag is called JoinCommand. Element access is ResolveComponent. Integer read is BuildStore, and element write is UnregisterDomain. The array converters are AddAssembly and HideTemplate, and the recursive modified-flag setter is RemoveReference. Anyone reading the color space, font, form, image or function code has to open the class to learn what each call returns. Please give these members descriptive names that match their behaviour and the existing public GetElementAs* methods. Behaviour must stay exactly the same.

PdfCosArray already has readable public accessors: GetElementAsNumber, GetElementAsString and GetElementAsBool. The internal members beside them have names that say nothing about what they do. JoinCommand is a bool property that reports whether the array, or a nested PdfCosArray within it, counts as modified. ResolveComponent range-checks an index and throws ArgumentOutOfRangeException for an index below zero or at or past Count. BuildStore reads an element as a PdfCosNumber and casts its Value to int. UnregisterDomain does the opposite of what its name suggests. It rejects a null item with ArgumentNullException and then assigns through the indexer. AddAssembly and HideTemplate build int[] and double[] copies of the items. RemoveReference walks nested arrays to set a value, with an id that prevents repeated visits.

The need is purely about readability. Callers in the indexed color space, the font metrics code, the choice field, annotations, image decode/mask handling and sampled functions all read like noise. Examples are fontBBox.HideTemplate() and idxObjArr.AddAssembly(). The fix is to rename every member after what it actually does. I will follow the naming the class already uses, so the element accessors become GetElement, GetElementAsInt and SetElement, next to the public GetElementAs* methods. The converters become ToIntArray and ToDoubleArray. The flag becomes IsModified, and the recursive setter becomes SetModifiedRecursively, which the existing comment about visit ids already describes.

I considered making these members public or adding new wrapper methods and leaving the old ones in place. Wrappers would leave two names for one operation and keep the misleading ones around. Widening visibility is a separate API decision. So this is a straight rename that keeps everything internal and changes no signatures, parameter lists or bodies. RemoveReference keeps its (bool value, int message) parameters. The parameter name "message" is odd too, but I will leave it alone to keep this change to member names.

Edge cases stay as they are, and I have to be careful not to alter them. GetElement still throws for out-of-range indices. GetElementAsInt and GetElementAsNumber still fall back when the element is not a number. The property getter in the indexed color space (ColorCount as GetElementAsInt(2) + 1) keeps its semantics. The recursive walk still recurses only into PdfCosArray children, and the logical-match comparison loop still compares element by element via GetElement.

Every caller must be updated together, or the build breaks. The PdfCosDictionary counterpart queries the array's modified flag and forwards the recursive setter into child arrays, so it needs the new names too. So do the graphics color space and font classes, the forms choice-field code, the annotations, the imaging decode and mask logic, and the PdfFunctions sampled-function properties. Other files that use these members probably exist as well. A project-wide search for each old name is the way to be sure nothing is missed, since reflection or string-based lookups would not be caught by the compiler.

Because behaviour is unchanged, the tests to keep are the existing ones, and a few cheap checks are worth adding. GetElement should throw for index -1 and for Length. ToIntArray and ToDoubleArray should return the same values as per-index reads. SetElement should reject null. A nested array marked modified should make the parent report IsModified. SetModifiedRecursively should reach a nested array without looping on a cyclic reference.